In the in-game file menu, saving under a name that already exists does not reliably ask whether to replace the old save. Instead of offering "Replace … ?" and overwriting in place, it can act as if the name were free. The save check should find saves where the save system actually keeps them, so that players are asked before a save is replaced and no stray copies appear. These OnGUI file menus also have no tests. Save, replace, delete with confirm or cancel, load, and both Back buttons should be covered so this flow stays fixed.

Right now `saveCheck` in `menuSystemVer2` decides whether a save exists by calling `ES2.Exists(newsavestring + ".sav")`. That passes a bare file name. ES2 probably resolves a bare name against its own default location, not the folder where the save system writes saves, so the check can miss a file that is really there. When it misses, the menu takes the path for a new name rather than showing the replace prompt. The comment next to it already notes that `tempFile` is the full path and `tempFileName` is the bare name given to the save system. That suggests the bare name is meant for the save system, not for ES2 directly.

I will ask `SaveSystemV1.Instance.SaveExists(newsavestring)` instead. The save system owns the save folder, so it is the right place to answer whether a save exists. I could build the full path here and keep calling ES2, but that would copy the save system's path logic into the menu, and the two could drift apart again. I still need to check that `SaveExists` takes the name without ".sav" and looks in the current save folder. Other callers of `ES2.Exists` with bare names may have the same problem and are worth a look.

The OnGUI menus are hard to test because the buttons exist only during layout. The harness needs to step a frame, find a button's rect by its text (the nth match, since there are several "- X -" buttons), and click at its centre. That support is the `ClickGui` helper in `MenuTests` itself, added alongside these tests.

The main test should pin these down. The first "-Save-" creates "New Save.sav". A second save, after changing `ufoState`, shows "Replace New Save.sav?", and confirming it overwrites the stored global value. No "New Save_1.sav" appears. Deleting a save needs confirmation: "<-- Cancel" keeps "deck.sav" and "Delete deck.sav" removes it. Loading "New Save.sav" after confirming disables the menu, passes through "LoadingScreen", comes back to the level with `saveLoaded` cleared, and restores "Landed". A second test covers the Back buttons. On `menuSystemHome`, Back disables the menu and enables the front camera's `testTouch`. On `menuSystemVer2` page 3, Back disables the menu and shifts `MainMenuEx2d` by -4000 on local x. I set a fixed 1920x1080 resolution there, probably because the button layout depends on screen size.